Two problems in the row import. When weight is mapped, a zero for number-of, factor, length or width is meant to count as 1, but the stored value still ends up 0. Separately, when a row lacks some of the LCG/TCG/VCG columns or their min/max, the previous row's values leak into it. Missing CG fields should count as zero, and the weight-mapped default should actually take effect.

The setters for CurrentNoOf, CurrentFactor, CurrentLength and CurrentWidth check WeightMapped together with Util.IsZero(value) and then assign 1 to the backing field. But the next statement assigns the original value to that same field, so the 1 is overwritten with zero straight away. The fix is to replace value itself with 1 inside the check. Then the existing single assignment, and anything else the setter does with value afterward (probably change notification or other logic further down), sees the default. Adding an early return instead would skip whatever the rest of the setter does, so I prefer changing value.

In the per-row parse, the comment says missing CG fields keep whatever the instance last held. That is how values from one row bleed into the next. TransformCoordinates needs all three CGs together. So before the field loop I reset CurrentLCG, CurrentTCG and CurrentVCG, along with their Min and Max variants, to 0, and I rewrite the comment to match. I need to check that these property setters have no WeightMapped-style coercion that would turn 0 into something else. Tests should cover two cases. First, with WeightMapped set, assigning 0 to each of the four properties reads back as 1. Second, a row with full CGs followed by a row missing some CG columns gives zeros for the missing ones rather than the earlier row's values.